The edit-options interface on report items can add in-place buttons such as a spin button, but it does not let managed code read or set how an item is edited. Callers cannot reach the constraints list, turn editing on or off, let users type values outside the constraints, pick the edit control style, cap the input length, or select the text when the editor opens. We want these edit settings usable from C#, with names matching the control's documented API, so that in-place editing can be set up without late-bound workarounds.

Right now the interface declares only methods like AddSpinButton, each with an explicit DispId and PreserveSig/InternalCall. It has no properties, so the editing behaviour the control already supports has no typed entry point. The same gap shows up in related interfaces. ReportRecordItem, ReportRecord, ReportColumns, ReportHitTestInfo, ReportToolTipInfo and ReportRecordItemConstraint are getting their properties in the same pass, and ReportRecordItemConstraint gains Caption and Data. Exposing Constraints here returns that collection, and through it the individual constraints become reachable.

I am declaring Constraints as a read-only interface getter marshalled as UnmanagedType.Interface. AllowEdit, ConstraintEdit, EditControlStyle, MaxLength and SelectTextOnEdit become read/write properties. EditControlStyle is typed as the XTPReportEditStyle enum rather than a raw int, so callers get named values. Each property uses the same attribute pattern as the existing members, which keeps the file consistent.

The DispIds have to match the type library exactly: 1, 2, 5, 6, 7 and 8. Numbers 3 and 4 are left unused, probably because other members take them; I should confirm that rather than renumber anything. If this is a dispinterface, calls are routed by DispId, so the order of members does not matter. If it is a dual interface, the vtable order would matter, and the interface attributes still need a look. A test should create an item's edit options, toggle AllowEdit and ConstraintEdit, set MaxLength and EditControlStyle, and read each one back. It should also add a constraint and check that its Caption and Data come back through Constraints.